Soldiers are ticked from inside the battle's per-frame update, tangled with match flow and with special cases of its own. Soldier thinking and bar turning should instead happen once per frame for every hero's soldiers from the main game object, leaving the battle class to run the match.

Today CBattle collects every hero's soliderlist into a reused list. It calls Soldier.OnUpdate from its own update and Soldier.OnLateUpdate from a LateUpdate that returns early when Game.instance is missing or gameover is set. Along the way it skips soldiers that are null, dead or inactive, clears a soldier's Attack_target when the hero is hitting something with no GameRole, and wraps each call in a try/catch that only logs. I want soldiers to run as if they had their own Update and LateUpdate, so I am moving the ticking into Game. Game gets a per-frame pass and a late pass over CBattle.Instance.HeroManager.Hero_List, and CBattle loses TickSoldiers, its LateUpdate and the tickSoldiers buffer. Keeping the ticking in only one place avoids ticking soldiers twice.

Both passes iterate ToArray copies, because a soldier can die or a hero can drop out mid-loop and change the lists. The old guards do not come along. I still need to confirm that CBattle.Instance is set whenever Game updates, that OnUpdate and OnLateUpdate cope with dead or inactive soldiers and with a gameover state, and that Soldier.Detection handles a hero target that has no GameRole. A test should pin down that each living soldier gets exactly one OnUpdate and one OnLateUpdate per frame, and that a soldier leaving its list mid-pass does not break the loop.